The STM32 and RP2040 test classes each hold an identical USB CDC test: greet once DTR is raised, flush text typed before the port opened, then echo new input. Only the board and the greeting text differ. The scenario should be written once and shared, so the two copies cannot drift apart.

Today Stm32Tests.UsbCdcPortGreetsOnceOpenAndEchoesWhatItReceives loads the board at speed 10 and collects McuSerialLine output. It feeds "early\n" through UartReceive and runs to 0.5 s, then expects the greeting followed by "early". It then sends "usb\n", runs 0.05 s more, and checks that FirmwareError is null and that all three lines arrived. Rp2040Tests has the same body with Pico("usb") and a different greeting. A shared helper on CircuitBuilder that takes the SchematicDocument and the greeting string covers both.

I'm keeping the assertions exactly as they are, including the exact ordering. That order pins the case where text typed early is held until the port opens and goes out in the same frame as the greeting. I'm dropping the explanatory comment here and putting it in the helper's summary, where both callers can find it. Each test method keeps its own name so failures still point to the right board.